There is no common way for Meldaren.Core code to raise an application error and have it recorded. The namespace has a SQL wrapper exception and an error-message helper, but errors disappear unless each caller logs them by hand. I want a general application exception that writes its message, and any inner exception's message, to the Windows event log under a source tied to the configured database. Callers also need a way to log an error or an informational message without throwing. Logging must never crash the host process, and the existing SQL exception and error-message types must keep working.

Right now this file holds only two types. SqlAppException wraps a SqlException and keeps only its message. ErrorMessage resolves a CustomErrorMessages code to an "Error"-plus-number property on ErrorMessages and formats it. Neither one records anything, so an error is only visible if the caller logs it itself. The loader and other hosts have no shared place to report failures. That gap is what I want to fill.

I'll give this file a new AppException deriving from ApplicationException, and move SqlAppException and ErrorMessage unchanged into their own file in the same namespace so existing callers still compile. AppException gets the usual set of constructors: no arguments, a message, a message with an explicit source, and a message with an inner exception, with or without a source. Each constructor logs immediately. I'm doing it in the constructor, not at a throw site or in a catch handler, because I want every error raised through this type recorded without relying on callers. The catch is that constructing the exception logs it even if it is never thrown. I'll say so in the class summary so nobody builds one speculatively.

For code that only wants to record something, I'll add static LogError overloads that mirror the constructors, plus LogMessage, which writes at Information level instead of Error. All of them end up in one private LogEvent. It reads the "databasename" app setting through AppSettingsReader and creates the event source if EventLog.SourceExists says it is missing. It then calls EventLog.WriteEntry. When there is an inner exception, its message is added on a new line; its stack trace is not included. Creating a source needs admin rights. So the whole body sits in a catch-all that swallows everything, because failing to log must not bring down the loadmanager. That also means the new log gets its name from the database setting, not from the EVENT_LOG_NAME constant, and I'll note that in the doc comment.

The default source is per database, "Meldaren.Core_" followed by the setting value, so entries from different club databases can be told apart in the viewer. Callers that know better can pass their own source. GetSourceToLog reads the same setting, but it runs before LogEvent's try block, so what happens when the setting is missing still needs a look before this is relied on in hosts without that key.

Other files: the moved types need their own file, and any project file listing sources has to include it. Callers that currently log by hand could probably switch to the new helpers, but I'll leave that for later. The System.Data.SqlClient import moves along with SqlAppException. This file now needs System.Diagnostics and System.Configuration, so the project must reference System.Configuration.

A test should pin down a few things. Each constructor keeps the given message and inner exception on the exception itself. The default source string is built from the database setting as described. A logging failure, such as missing rights to create a source, is swallowed and does not escape from the constructor or the static helpers. The inner exception's message appears on the line after the main message. LogMessage uses the Information entry type while the others use Error. I'd keep ErrorMessage's existing behaviour covered as well, since moving it should change nothing, including the "code : message" shape of ToString.